The shop tests repeat the same setup in several places: write prefs lines to a temp file and start the game on the menu. One test copies it inline because it must start without loading the shop scene. I want one way to start from prefs, so the tests stay consistent and new tests stay short.

Today `Open` writes the given prefs text to a temp file from `Path.GetTempFileName`, calls `Program.Start` on it, then forces the shop in with `Engine.LoadScene(2)` and a `wait 1`. `StartFromTheMenuShowsCashChosenShipAndTile` cannot use `Open`, because it needs to stay on the menu and reach the shop by clicking. So it repeats the temp-file and `Program.Start` lines by hand with its own cash prefs. That copy drifts if the startup steps change.

I'll split out a small `Start(prefs)` helper that only writes the file and starts the game on the menu. `Open` then calls it and keeps its scene load and wait. The menu test calls `Start` directly. I'm not adding a flag to `Open` to skip the scene load, because two plainly named helpers read more clearly. `Open`'s default empty prefs stays. `Start` takes prefs explicitly. Test behaviour shouldn't change. The menu test should still show cash, the chosen ship and the tile after clicking Shop. Other tests that set up the same way probably need a look too.